In DropZone.OnDrop, the dropped item component is held in a local named `a`. The name says nothing about what it holds, so the method is harder to read than it needs to be. Give the local a descriptive name. Behaviour must stay exactly the same.

OnDrop reads the Item component from the dropped GameObject into a local called `a`. It returns early if there is none. If an item is already held, it makes that item draggable again. It then adds a copy of the dropped object as a child, with sprite depth 4 and its BoxCollider removed. Finally it sets mItem to the new item, makes it non-draggable and calls btnCombine.OnChangeItem(). The one-letter name sits beside the mItem field and goCopy, and a reader cannot tell at a glance which Item is the incoming one.

I'll rename it to itemDropped, which fits the camelCase names used elsewhere in the class. This touches the declaration, the null check and the assignment to mItem. Nothing else in the method changes, so no new test is needed beyond checking that it still compiles. Dropping an item should still swap out the old one and re-enable its dragging as before.